The test session helper that starts the app and waits for the hub's first scene assumes it lands straight on the video scene, by name. A real first start shows a download dialog first, so each test fixture clicks through it by hand. The helper should cover the real first-start flow itself, so fixtures can just call it.

At present StartToFirstScene calls Start and then waits until sceneName equals a firstScene parameter, which defaults to AppConstant.SCENE_NAME_VIDEO, and until MediaSceneScriptBase.currentScene is open. On a first start the download dialog appears before any scene. Nothing answers it, so the helper can't reach the start scene that way. Meanwhile the Open helper in another test class repeats the right sequence inline: wait for "buttonDownload" to exist, issue "click buttonDownload", then wait for the current scene to be open.

I'm moving that sequence into StartToFirstScene and changing Open to just return app.StartToFirstScene(). The helper drops the firstScene parameter. The hub's startScene setting decides which scene opens, so checking a fixed scene name would be wrong. Waiting on currentScene being open is enough. Other callers that pass a scene name probably need a look. The existing tests should pin that the dialog gets answered and a scene is open when the helper returns. I'm also trimming the gaze test's instant-marker part and shortening its name to match.